The saved game data has no readable fields for the shop's power-up levels, the best score, mission progress, or which of heroes 2 to 5 the player owns. The shop, hero purchase and menu screens need these values, stored with the coin balance and kept across saves.

Right now GameData stores the player name, level, money, exp, vip, score and some flags. It has nothing for the six power-up levels, the best distance, the current mission index and its coin counters, or per-hero ownership. The shop, hero and menu panels read these values under unclear names (ࡊ, mh, gold, coinCount, one isHavHero). A single isHavHero flag cannot say which hero was bought. I'm giving each value a plain public field next to money: FlyLevel through HuDunLevel, DistanceTotal, nowTaskNum, allCount, allUsedCount, and haveCharecter002 to 005. I'm also commenting money as the coin balance, so every panel uses that one field.

I'm keeping one named field per power-up, not an array, because the shop has one button per power-up and switches on its level. Anything not set starts at the type default, so a new save has every level at 0 and heroes 2 to 5 not owned. The mission counters are uint, so they can't go negative. The panels move over to these names and to GameInfoData's gameDataManager. Tests should check that one shop upgrade raises FlyLevel by one and takes the price from money, and that buying hero 3 sets only haveCharecter003. Both should still hold after Save and a reload, which probably writes out these public fields.